Selecting the Simple engine sound style on a car breaks it. The sources that only the FourChannel style creates stay null, yet setup, the per-frame engine-state handling and the method that reapplies the saved sound volume all use them directly. The result is NullReferenceExceptions as soon as the car starts, again on None, jiasu and jiansu frames, and whenever the sound setting is reloaded. The stop path also checks the wrong source before muting the skid. Simple should run without errors and leave the single engine source at rest, and FourChannel should behave exactly as it does today.

Setup calls SetUpEngineAudioSource for the one-shot source in every case. Only when engineSoundStyle is FourChannel does it create m_LowAccel, m_LowDecel and the other channel sources, and the comment there says they stay null under Simple. The code after SetVolum still branches on volum and writes m_LowDecel.volume and m_LowAccel.volume unconditionally. The method that reloads volum and sound from PlayerPrefs under UserInfo.SOUND does the same when volum > 0, setting m_LowDecel to 1 * volum and m_LowAccel to 0.5 * volum. In Update, the None, jiasu and jiansu cases all lerp m_Accel.pitch without checking it. In the stop method the guard in front of m_Skid.volume = 0 tests m_Accel, which looks like a copy-paste slip. So Simple crashes in three separate places, and a null-but-present m_Skid would slip past the stop guard.

For the setup and volume-reload paths I want one test that says "the four-channel group isn't there". The FourChannel sources are created together, so m_LowDecel being null works as that sentinel and reflects the actual state of the object. I prefer it to rechecking engineSoundStyle, which could in principle drift from what was actually built. I also prefer it to null-checking every assignment inside those branches, which would scatter guards across blocks that only make sense as a whole. When the group is absent, I set m_HighAccel.pitch to 0 so the single Simple source starts silent and at rest. This assumes m_HighAccel exists under Simple. I still need to confirm that in the Simple setup path, because otherwise this just moves the exception.

In Update, I wrap only the m_Accel lines in null checks and leave the m_Skid and speed logic in each case as it is. The jiasu lerp-then-clamp pair stays together inside one check, because clamping a pitch that was never lerped would make no sense. The comments about the easing rates move with the code and stay true. I also fix the stop guard to test m_Skid, and I update the setup comment so it no longer claims only the pause and stop methods null-check these sources.

Edge cases: a saved volume of exactly 0 under FourChannel still takes the existing zeroing branch, since the sentinel check only fires when m_LowDecel is null. Under Simple, both the setup path and the reload path now land in the same place whatever volum is. m_Skid.volume is still written without a check in the Update cases. Since the stop method now treats m_Skid as possibly null, I need to check whether Simple creates it. The car controller is getting a similar null guard, on luntaiR only, before it spins its wheel transforms, so Simple cars without those parts also get through the frame.

Tests should build a car with Simple style and run setup, several Update frames in each of None, jiasu and jiansu, the volume reload with saved values of 0 and 1, and stop, asserting that nothing throws and that m_HighAccel.pitch is 0 after setup and reload. A FourChannel case should pin that m_LowDecel and m_LowAccel get 1 * volum and 0.5 * volum after reload, and that the jiasu pitch is clamped into 0.2 to 1.